In the three bit I/O routines (set an output on, set it off, and read an output's state), the local byte variables for the port number and bit index have muddled names: one carries a doubled type prefix, and the other has a prefix suggesting an int even though it is a byte. The names read like typos, clash with the plain byActive style next to them, and slow down anyone checking the port and bit mapping. I want clear, consistent names in all three routines, with no change at all to what is sent to or read from the device.

Each of the three routines returns early when OffLineMode is true. Otherwise it splits Channel into a port, Channel / 8, and a bit, Channel % 8, and converts both with Convert.ToByte, which throws for a negative channel. It then switches on Channel / 32. In case 0 it adds 2 to the port when MaxIONumber is 16 and calls the CMNet bit I/O function with OUTPUT_DIP_00. In case 1 it uses OUTPUT_DIP_32. The two output routines pass 1 or 0 as the value. The read routine passes byActive by ref and starts it at 0.

The problem is only in how these read. The port variable is called bybDIPNo and the bit variable is called byiChannel. The first repeats its byte prefix. The second mixes a byte prefix with an "i" that suggests an int. Next to byActive they look like slips of the keyboard, and a reader checking the mapping keeps stopping to ask whether they mean something. I rename them to byDIPNo and byChannel in every place they appear: the declarations, the two assignments, the += 2 adjustment, and each call argument. That keeps the single "by" prefix that byActive already uses.

The code suggests a bigger cleanup. The three routines repeat the same port and bit calculation, the same switch, and the same 16-point shift almost line for line, so a shared helper is an obvious idea. I am not doing that here. Merging them would change control flow around the native calls and the offline early return, and it would put a renaming under the same review as a logic change. The comments also describe mapping behaviour worth its own look: channel 40 sends port 5 to OUTPUT_DIP_32, and channel 64 matches no case and sends nothing. Whether that mapping is right is a separate question. Mixing it into a naming change would hide it.

On edge cases, nothing should move. byDIPNo += 2 is still a compound assignment on a byte, so it compiles and behaves as before. byChannel differs from the parameter Channel only in its prefix, and C# is case-sensitive, so there is no shadowing. I still need to check each method for an existing local already called byDIPNo or byChannel, which would cause a compile error. byActive and ret are untouched. The offline returns of 0 and false, the Convert.ToByte exception for negative channels, and the fall-through for channel 64 and above all stay exactly as they are.

The variables are local to each routine, so nothing outside this file should refer to them, and I expect no other code to need changing. I should still search the project for the old names in case a comment or log message quotes them. The explanatory comments in the first routine describe behaviour, not variable names, so they can stay as they are.

A test should pin down that the arguments reaching the CMNet calls are unchanged. Channel 13 should give port 1, bit 5 on OUTPUT_DIP_00. Channel 3 with MaxIONumber 16 should give port 2, bit 3. Channel 40 should go to OUTPUT_DIP_32 with port 5. Channel 64 should make no call and return 0, or false for the read. Offline mode should return early. Since these are direct static calls into the native library, such a test probably needs hardware or some way to observe the call. At a minimum, a clean build and a before-and-after check on a device would confirm the rename is purely cosmetic.